In the image picker gallery filter, `IsItemVisible` keeps its result in a local named `b`, which says nothing about what it holds. Give it a name that states its meaning, so the size and type filtering logic is easier to read and review. Behaviour must stay exactly the same.

`IsItemVisible` starts a flag at true. When `ItemSize` is not `AnySize`, it sets the flag by comparing the item's size with Large, or with Small for any other setting. If the flag is still true, it then requires `ItemTypes` to contain the item's type, and returns the flag. The logic is fine. The problem is that the single-letter `b` makes the reader work out that it means "this item should be shown". Renaming it to `visible` matches the method's name and its boolean result. The behaviour-design code has the same `b` pattern in two places, which would become `canAdd` and `isAvailable`.

I am deliberately not restructuring the method. I could fold it into one return expression or add braces to the outer `if`, but that would go beyond a rename and make it harder to confirm that behaviour is unchanged. The nested if/else and the "anything else is Small" fallback stay as they are. A test should pin down that AnySize, Large and Small each filter by size, and that the type check still applies to every size setting.